The settlement upload code, AccountSettlementHandler, refers to the five tables it sends by Ctp-style names. The enum only defines the older TYPE_* names, so those references do not resolve. The handler's names need to work and map to the same table kinds and table-name descriptions as the existing entries.

The enum already has Asset, BankFuturesSerial, ClosePosition, TradeDetail and PositionDetail. It also has the TYPE_* aliases, each tagged with a Description holding a table name: yhzh_info, zjmx, yhpc_info, cjjl and yhcs_info. The handler uses CtpAsset, CtpHold, CtpHoldDetail, CtpClosePosition and CtpTrade, which don't exist in the enum. The status enum is getting the same kind of fix, with caller-facing aliases such as CalcOver = Success. So I'll add the five Ctp names as aliases of the existing members, each with the matching Description, rather than renaming anything in the handler.

The mapping follows the handler: CtpHold goes to BankFuturesSerial (zjmx), and CtpHoldDetail goes to PositionDetail (yhcs_info). Because these are aliases, the enum now has several names per value. Any code that gets a description by name through reflection still works, but anything that turns a value back into a name (ToString, GetName) may return any of the aliases. That probably needs a look wherever the enum is serialized. A test should check that each Ctp alias equals its base member and carries the expected description string.